The pivot grid view has three problems. Selecting several cells that include text or other non-numeric values makes the selection summary fail instead of showing a count and sum; such cells should simply count as zero, as empty cells already do. The chart's custom point drawing handler can be attached more than once when the chart is set up again, so it runs repeatedly. Dropping a field onto a place that does not accept it starts the "Trwa dodawanie pola do widoku." wait window even though nothing is added, which probably leaves it open.

The selection summary getter sums every selected cell with Convert.ToDecimal on PivotGrid.GetCellValue. A null value becomes zero, but a non-numeric string throws FormatException, and a value that is not convertible at all throws InvalidCastException. The sum is computed before the count check, so even a single selected text cell can make the getter throw while the bar is being refreshed. I want a small static helper that tries the conversion and returns zero on exactly those two exceptions. Catching everything would also swallow unrelated failures, and checking types up front would duplicate rules that Convert already applies to strings and numeric types. I also need to update the comment above the sum, because it currently says every value must be numeric or convertible.

In the chart setup, BoundDataChanged is already removed and then re-added, and the nearby comment explains that this avoids subscribing it twice. CustomDrawSeriesPoint is only added, so each time this code runs again it adds another copy of the handler. Removing it first, the same way, makes the setup idempotent. Removing a handler that is not attached does nothing, so the first run behaves as before.

In the drop handler, WaitWindow.BeginLongOperation is called right after the dropInfo null check. It comes before the check that the target is one of the four header areas and before the next guard that returns. On those early exits the wait window has been started but probably never ended. I will move the call below both guards, so the wait window starts only when a field is actually being added. The null check already returns before the call and stays where it is. I still need to confirm that the remaining paths below the switch end the operation.

Tests should check that a selection mixing numbers, nulls and text shows the sum of the numeric cells only. They should check that the custom draw handler fires once per point after the chart is set up twice. They should also check that dropping onto an area that does not accept fields leaves no wait window open.